When a web test's teardown fails while waiting for outstanding queued requests to drain, the cleanup after it never happens. The external server process keeps running, console output stays redirected, and base disposal is skipped, which can break later tests. Teardown should always finish its cleanup.

Right now Dispose first calls RunUntil, waiting until GameMaster.instance is null or OutstandingQueuedRequests is zero. Only after that does it call base.Dispose, restore the console with Console.SetOut, kill the server process tree, wait up to 5000 ms for it to exit, and dispose it. If RunUntil throws, for example because it gives up waiting or because an error comes up while it pumps, none of the later steps run. The server process is probably left orphaned, and stdout stays pointed at the test's writer. One failure then spreads into the tests that follow.

I'll put the wait in a try and move all the cleanup into a finally, so the original exception still surfaces and cleanup runs either way. I'm keeping the order inside the cleanup, and I'm keeping the InvalidOperationException catch around Kill for a process that has already exited. It stays narrow on purpose so other errors still show. A test should make the drain wait throw, then check that the server process is gone and that Console.Out is restored.